The telemetry reporting methods for session start and server connection take user and server-name hashes as strings, while the hashing side probably produces integer hash codes. Callers should pass these hashes as integers, so the values reported are typed consistently and need no conversion to text.

Today ReportPowerCliSessionStart takes userHash as a string, and ReportServerConnection takes both serverNameHash and userHash as strings. Both pass them straight on to Record alongside the other fields. These are hash values, and the likely source is an integer hash such as GetHashCode, so callers probably convert the int to text just to satisfy the signature. That is a pointless and lossy-looking step, and it risks inconsistent formatting between call sites.

I am changing those parameters to int and leaving everything else alone: the remaining parameters, the event names "PowerCliSessionStart" and "ServerConnection", and the Record calls stay as they are. Record appears to accept the values generically, so it should take an int without trouble, but I still need to check that. Every caller elsewhere has to stop stringifying its hash, and any sink that assumed string fields still needs a look. A test should confirm that the recorded hash arrives as the same integer the caller passed in.